Several file helpers misbehave. Once a local user name is set, writable paths and texture paths still point at the shared root instead of that user's folder. MD5EncryptFile hashes the file read as text, so binary files get a wrong MD5. Copying a directory onto an earlier copy fails on files that already exist. rename gives callers no way to know whether it worked. Paths, checksums, copies and renames should all be reliable.

Right now writablePath with no name returns m_writablePath itself, and with a name joins the name onto that root, so m_localUserName never enters the result. I'll have the no-name form join the user name onto the root and the named form build on that, so everything lands in the user's folder. With an empty user name, pathCat probably leaves the root unchanged; a test should check both cases. It should set "bob" through setLocalUserPath, expect the folder to exist and TexturePath("a.png") to resolve under it, then clear the name and expect the plain root path. MD5EncryptFile sends readData's text through MD5EncryptString, and that decoding corrupts binary content. I'll hash the bytes from readBytes directly and return an empty string when they are null. BitConverter gives uppercase hex, so lowercase is applied only when upper is false. A test should compare against a reference MD5 of bytes like 0xFF, 0x00, 0x80.

In CopyDirectory, File.Copy is called without overwrite and throws on existing targets. Passing true lets a repeat copy succeed, and the test should simply copy twice. rename swallows exceptions and returns void. I'll return false from the catch and otherwise return fi.Exists. That reading is refreshed by the move, so it says whether the file is present at its new name. Existing callers that ignore the result still compile.